The helper-crash test in EngineProcessTests kills the engine helper directly through the Process API. That never checks the host's own path for finding and ending helpers left running under its folder. The test should stop the helper the way the host does, so that path is covered too.

Right now the test that simulates a helper dying starts an engine, subscribes to HelperFailed, and calls Process.GetProcessById(engine.ProcessId).Kill(). Then it waits for the failure message, checks IsUnusable, and expects SendAsync to throw InvalidOperationException. That proves the engine reacts to a dead helper. It says nothing about whether the host's orphan cleanup can see and end a helper. I want the kill to go through EngineOrphans instead. Find gets AppContext.BaseDirectory and the process name "SolriVoModernEngine", and Stop gets the result, so one test covers discovery, termination and the failure reaction.

The test should first assert that the found set contains engine.ProcessId. If Find misses the running helper, it should fail there with a clear message, not time out later on the ten-second wait. The assertions after that stay as they are. With the direct Kill call gone, the System.Diagnostics import is probably unused and can be dropped. It is worth checking that the helper binary really runs from under the test's base directory. Otherwise Find will miss it. It is also worth checking whether Find could pick up helpers left by other tests running in parallel, since Stop would then end those too.